Each device parameter definition names its parameter sets and dependency operations with its own device-specific enum members: ProtectedSetting/NonProtectedSetting1/2, Machine, DeviceSettings and Modules in this definition; KidsIv, Set1 or SettingsParameterSetA in others. Shared code cannot treat these groups the same way across devices. This definition should use the common, device-neutral set and operation names that the other definitions are also being moved to. Each group must keep its role, its default and its starting therapy mode, and each operation must keep its byte length.

Right now this definition lists ProtectedSetting, NonProtectedSetting1 and NonProtectedSetting2 as the allowed SetName values. The per-set loop starts NonProtectedSetting1 in PCV_P_SIMV_S_AC_TH and NonProtectedSetting2 in PCV_BIPHASE_SIGH_TH. Every other set starts in PCV_AC_TH. After the loop come three groups: Machine for mode-independent values, DeviceSettings for display and UI, and Modules, which takes DateTime bounds. OperationLengths is filled with Write, Command, Request, Reply, the Trans* operations, ReqParaDesc, Read, Indication, RepParaDesc and ReqNumOption.

The other definitions are being moved onto one naming scheme. Their three therapy sets become TherapySet_1..3. Their mode-independent group becomes DeviceSet_1. Their UI or settings group becomes UserSet_1. Their service or global group becomes ExternalSet. The operation enum is also shared now, and one definition already maps Init to Dependency. This file has to follow, or it will not compile against the shared members.

I map by role and position, not by the old wording. ProtectedSetting becomes TherapySet_1, NonProtectedSetting1 becomes TherapySet_2 and NonProtectedSetting2 becomes TherapySet_3. The conditional that picks the starting therapy mode then reads TherapySet_2 and TherapySet_3 and keeps the same modes. The one trap is the naming. The old DeviceSettings group is the UI group, so it goes to UserSet_1. The Machine group, which holds mode-independent values, goes to DeviceSet_1. That matches how the other definitions sort their Settings and LoggingAndSettings groups. Modules becomes ExternalSet. The SetName default in the device group stays the first therapy set, now TherapySet_1. I could add per-device aliases to the shared enum instead, but that would bring back the fragmentation the shared names exist to remove.

For operations I keep the thirteen entries in their current order and keep every length: 2, 1, 1, 2, 5, 3, 3, 5, 2, 3, 4, 4, 4. Only the member names change. Write becomes Dependency, Command becomes Execute, and so on down to ReqNumOption becoming IsSwitchActive. The other definition's comment says a wrong length shifts how every following byte in the dependency arrays is read. So the lengths must not move, whatever the new names suggest. The trailing comments on those lines still describe HDR and Trans layouts, and the comments in the loop and group sections still use the old set names. I leave their wording for now, but they still need a look so readers are not misled.

The integer values behind the enum members matter. AllowedValues stores the members cast to int, and SetName travels over TLV. I still need to check whether the new members carry the same numbers as the old ones on this device, or whether a mapping sits elsewhere in the exchange layer. Once nothing in the file uses the DomainModel.ParameterModel.Categories import, I drop it, probably because those enums moved out of that namespace. I should also look at whether other code, such as UI labels, serializers or other definitions not yet migrated, still references the old members.

Tests should pin down a few things for this definition:
- the SetName allowed list is exactly the three therapy sets in order;
- TherapySet_1 is the default SetName;
- the starting therapy mode for each set is PCV_AC_TH, PCV_P_SIMV_S_AC_TH and PCV_BIPHASE_SIGH_TH;
- Groups contains the three therapy sets followed by DeviceSet_1, UserSet_1 and ExternalSet, with each parameter in its former group;
- each operation in OperationLengths keeps its length.